The test for creating serial IDs covers adding to the pending list and removing an entry before creating, but not renaming a pending serial ID in its row's edit box. Renaming before creation should be covered, so that the ID actually stored is the edited one.

Right now the test adds PPMETER-0002 to the pending list, submits RemoveFromSerialIDListClick to drop the first entry, then posts CreateSerialIDClick. It checks that ItemSerial for PPMETER holds only PPMETER-0002. Nothing checks that editing a row's value before creation flows through to what gets created. Since the grid offers an inline box for that, it deserves coverage in the same flow.

After the removal, I re-fetch the grid at Go/Inventory/_SerialIdsToCreateGrid with pageId Inventory_CreateSerialID_PPMETER. The earlier list page probably no longer matches the grid after the removal, so fresh form state matters. I then submit UpdateCreateSerialID with value PPMETER-R2 and expect success. The final assertion changes to expect exactly PPMETER-R2 in the GROUP_CONCAT. That pins down two things: the rename replaces the old ID rather than adding a second one, and the removed entry still is not created.